Several call sites in the settings layout and related components still wrap values in casts that are no longer needed, such as `as Component` on loaded item views. The casts clutter the code and hide the real types. Remove these redundant conversions so the code reads clearly and matches the declared types.

In the settings layout, two places fetch a card view with `GetLoadedItemView` and cast the result with `as Component` before the null check or the `NotiPushDeviceCard` test. If `GetLoadedItemView` already returns `Component` (or a subtype), the cast does nothing, and a reader may wrongly think the return type is wider. I still need to confirm that return type. If it were wider, dropping the cast would fail to compile rather than change behavior. This same cleanup covers casts in other files: the `Timer` argument, the QR code path string, the desired-size ints, and the `FluxLayoutParam` casts on `LayoutParam`.

Behavior should stay the same. The null check on `cm` remains, so a device whose card view is not loaded still skips focus restoration. The later `cm as NotiPushDeviceCard` check still picks the focus path. A successful build shows the types line up. A test should confirm that focus still lands on a loaded `NotiPushDeviceCard` and that nothing throws when the view is not loaded.